The export tests copy the program's resource files by hand from the test output's bin\Resources folder. They do this because the runner shadow-copies the program and the tests rely on qpdf being found there. That setup is brittle and duplicates what the program does at startup. The tests should instead point the form at qpdf's installed location, the same way a user configures it.

Right now the ExportTests constructor works out a resources folder next to the test assembly from its CodeBase. It creates InstallationManager.ResourcesPath and ConfigPath and copies every file across. Only after that does it call CreateDirectories and CopyResourceFiles, which is what the program's own start does. The manual copy exists because the form apparently looks for qpdf relative to wherever the program runs from. Under a shadow-copying runner that location isn't the folder the tests prepared. The filter comparing `resources` to ResourcesPath is also odd: it checks the same condition for every file, so it either copies everything or nothing.

The form already has a qpdf path box, txtStrHeaderQpdf. I'd rather set it to InstallationManager.QpdfPath in the form factory, next to the export and output boxes, than keep mirroring files. Then the export reads qpdf from where CopyResourceFiles actually put it. The pre-copy block can go entirely. I still need to check that the export code honours that text box rather than a hard-coded location, and that QpdfPath points at the file CopyResourceFiles writes. The tests themselves should keep showing that merging with chkSkipMergePDF off still produces output.